The logging code no longer compiles because it imports `ServerPortBench` as if it were a namespace, but `ServerPortBench` is a type that holds the `GameLiftSetting` configuration. The logger still needs the log region and PvP port from that configuration so it can create its CloudWatch client and name its log stream.

The `Log` constructor builds an `AmazonCloudWatchLogsClient` for the region in `GameLiftSetting.CONF_GAMELIFT_LOGREGION`. It also appends `GameLiftSetting.CONF_PVP_PORT` to the stream name, which already combines instance id, process id and UTC start time. Both rely on `using ServerPortBench;`. C# rejects a plain using directive that names a type rather than a namespace, so this file fails to build. `GameLiftSetting` is probably nested inside the `ServerPortBench` type.

I'll switch the import to `using static ServerPortBench;`, which is legal for a type and brings its nested members into scope. I'll also write `ServerPortBench.GameLiftSetting` in full at both use sites. That makes the lookup unambiguous even if another `GameLiftSetting` is visible, and it keeps compiling if the static import is dropped later. Nothing at runtime should change: the same region and port values feed the client and the stream name. Other files that import `ServerPortBench` the old way probably need the same fix and still need a look. A build of the server project is the main check. A quick run should confirm the printed LogStreamName still ends with the configured PvP port.